The lot summary report includes 'NH' timber entries even though 'NH' is supposed to be kept out of it. A lot that holds only 'NH' entries already gets no summary page. But for every lot that does print, the 'NH' entries still show up: in the per-forest-location entry listings, in the entries without a location, and in the grouped totals by wood type, assortment, grade and strength class. The printed figures therefore mix in 'NH' volume. The report should leave 'NH' out of every listing and every total, consistently with the check that decides whether a lot is printed.

Right now the loop over dsLos first resets dsHolz with ID_FILE, Sorte <> 'NH' and the lot number. That check only decides whether the lot gets a summary page, and the comment above it says plainly that the entry queries below do not filter 'NH'. Those queries are the two dsHolz.Reset calls inside the firstOnly branch: one uses WO_Index IS NULL for entries without a location, and the other uses WO_Index equal to the current Waldortnummer. Then there is the ExecSql query, ordered by Holzart through Staerkeklasse, that feeds the grouped totals lFmRi, lFmStkl, lFmGu and so on. None of them restrict Sorte. So a lot qualifies because of its non-'NH' entries, and then the 'NH' entries get pulled in and printed anyway. That mismatch is the whole bug.

My fix is to add Sorte <> 'NH' to each of those three queries, matching the gate query, and to rewrite the comment so it says the entry queries leave 'NH' out as well. One alternative is to skip 'NH' rows while iterating. That would spread the exclusion over several loops and break checks, and the group totals could still miscount if any one spot were missed. Filtering in SQL keeps the record set itself clean. In the ExecSql I put the condition before the Losnummer_Holz clause, so the ORDER BY tail stays untouched. The sort order has to list the group keys from coarsest to finest, and filtering rows does not change that ordering, so the break logic stays valid.

One edge case is a forest location whose entries are all 'NH'. With the filter, dsHolz comes back Eof for it, and the existing `if (!dsHolz.Eof)` guard should skip it rather than print an empty block. That still needs a look in the body to be sure nothing is emitted before the guard. Another is rows where Sorte is NULL: `Sorte <> 'NH'` excludes them too. This is the same behaviour the gate query already has, so it stays consistent. The companion listing report gets the same treatment there, with its strSorte suffix honouring checkNurNh. Any other report that gates on Sorte and then lists without it probably deserves the same check.

A test should build a lot with mixed 'NH' and other entries, both with and without WO_Index. It should assert that no 'NH' rows appear in the location listings or the unlocated listing, and that the group totals equal the sums over non-'NH' rows only. A second case should give one location only 'NH' entries and check that it produces no output.